Converting a native array of format definitions into managed objects reuses the name `handle` for the per-element copy inside the loop, clashing with the outer `handle` the walk starts from. This is confusing and probably does not compile. Related helpers also use unclear names like `del`, `type` and `creationPtr`. The code should build and read consistently.

The method sets `creationPtr` to `handle`, the start of the native array. For each of `length` elements it wraps the current address in a `FormatDefinitionUnownedHandle`, calls `Copy()` so each result owns its own memory, builds a `Gst.FormatDefinition`, and advances by `Marshal.SizeOf<FormatDefinitionData>()`. The owned copy is stored in a loop local also called `handle`. That collides with the outer `handle` used on the line above. C# probably rejects it, and at best it hides which pointer is meant. The event helper has the same pattern.

Renaming only the local would fix the clash. I would rather use one vocabulary everywhere: `current` for the moving pointer, `ownedHandle` for each copy, `i` for the index, `size` for a byte count and `ptr` for a fresh allocation. That replaces `del`, `type`, `count` and `raw_ret` in the sibling files, and I also drop the unused `d` alias. Behaviour must not change. A test should check that an array of several elements gives the same number of objects, that each matches its native element in order, and that each stays valid after the native array is freed.